The client has no place to keep the server's fairy-level tables, so nothing can tell how many copies, how many coins or what player level the next fairy level needs. These requirements should be readable anywhere in the game so fairy upgrades can be shown and checked.

Right now Game holds a RuntimeData instance and exposes it through the static runtimeData property backed by _instance. There is nowhere to put the fairy-level tables from the server's database reply. I am adding a Database object that Game owns, built once alongside _runtimeData and exposed through a static database property in the same way. A fairy holder like UserFairy can then read Game.database without having to thread the tables through constructors. I am keeping it apart from RuntimeData because these are server-defined tables, not per-session player state. Something still has to call UpdateFairyLevels when the reply arrives, and I need to check where that happens.

I am also registering a GameEffects component in the setup, next to DebuggerCommands and parented to transform, before activity.Setup runs. The tables start as empty arrays, so reading them before the reply arrives goes out of range even with the clamp, and callers must wait for the data. A test should pin down the clamped lookup for level 0, for the top level, and for empty tables.